The mobile table service has two problems. Opening a table with a non-numeric person count throws an exception instead of returning a clear error. Clearing a table runs the '0707' purview query but never acts on the result, so any operator can clear a table. Bad counts should get a friendly message, and clearing should be refused without the permission. Operator 0000 stays exempt.

The open-table path calls Convert.ToInt32 on table.PersonCount before comparing it with 9999. An empty or non-numeric value throws there instead of yielding a response. I want to parse it with int.TryParse, return "人数格式不正确！" when parsing fails, and then compare the parsed value to 9999. That keeps the existing "greater than 9999" message for the overflow case.

In the clear-table path, the query counts rows in selrofen_sys_oper_purview for purview '0707'. The result is converted into a local variable that is then discarded, so the check has no effect. The fix should reject the request when the operator is not "0000" and the count is null or not positive. It should return "撤台失败，没有撤台权限！" before the bill/lock lookup runs. The shop service's clear-table method runs the same query and gets a matching guard, so the two entry points agree, "0000" included. Tests should cover a non-numeric PersonCount, an operator without 0707, one with it, and operator "0000" with surrounding whitespace, since OperId is trimmed before the comparison.